The grid view facade still calls behaviour-handler members under their old, vague names. GridLayout goes through GetLayout/SetLayout, and NeedsRefreshOnResume asks the pending-update tracker HasPendingChanges(). These calls should follow the handler's clearer API, so that the view compiles against it and reads consistently with the rest of the grid code.

The GridLayout property in this file forwards to behaviorHandler.GetLayout() and SetLayout(value). NeedsRefreshOnResume returns GetPendingUpdates().HasPendingChanges(). The controller now exposes layout read and write as GetGridLayoutFromView, which saves the view's layout to a string via layoutHelper, and SetGridLayout. SetGridLayout sets layoutLoading around the restore, so IsRestoringLayout is true meanwhile. The pending-update object now exposes properties such as IsSelected, Relayout and ReloadData instead of methods. I also switch NeedsRefreshOnResume to the tracker's IsActive. It is a plain rename at the call sites, not a behaviour change I am designing here.

One thing to confirm is that IsActive means what HasPendingChanges meant, namely that a flushed-or-not set of flags exists. If it instead tracks an update in progress, resume-refresh would fire differently, and I should verify that before relying on it. A test should round-trip GridLayout, set then get, and check NeedsRefreshOnResume after flagging a pending update during EndUpdate-style batching.